Adding a new insurance company does not work. The add path hands the generic insert helper a column list in which every name carries a leading "@", as if they were stored-procedure parameters, while the values and the audit text are plain. The helper expects real column names, so the insert cannot map the values to columns and no row is created. Saving a new insurance company should insert the row with its name, department, description, creator, creation time, null update fields and a not-deleted flag, and write the matching audit entry.

The add method builds four strings side by side as it walks the fields of InsuranceCompany_ToAdd. sp_Parameters holds the names, ValuesCSV the SQL literals from Utils.valNull, AuditVariables "name=value" pairs, and KeyVariables an " AND name=value" filter on InsuranceCompanyName and DepartmentFK. After trimming the leading separators, it passes them to Utils.I("InsuranceCompany", ...). The names in sp_Parameters are written as "@InsuranceCompanyName", "@DepartmentFK" and so on, through "@IsDeleted". The audit and key strings use the bare names, so only the column list has the prefix.

Other callers of Utils.I, such as the probate life insurance policy insert, pass a plain column list (Col) next to a value list (Val). So the second argument is most likely placed straight into an INSERT column list. With "@" in front of each name, SQL Server reads those entries as variables rather than columns, and the statement fails. The variable name sp_Parameters and the "@" prefixes look like they come from an older stored-procedure pattern that this insert no longer follows.

I will strip the "@" from every name in sp_Parameters and leave the order and the values as they are. The names then match ValuesCSV position by position, and they read the same as the names already used in AuditVariables. I considered stripping the prefix inside Utils.I instead. I decided against it because other callers already pass clean names, and changing shared behaviour to suit one bad caller is the wrong direction. Renaming sp_Parameters would be tidier, but it is not needed for the fix, so I will leave the name alone.

Some details need care. Name goes through Utils.valNull without the second argument, so it probably comes back as a quoted literal, while the FK and CreatedBy values pass true and probably come back unquoted. The fixed literals "NULL" for UpdatedBy and UpdatedOn and "0" for IsDeleted have to stay aligned with their columns, and dropping the prefix does not change their order. The call still applies .Replace("@", "@New") to KeyVariables. KeyVariables never has an "@" of its own, so that call probably only has an effect if a value contains one. It deserves a separate look rather than being touched here. The table argument stays "InsuranceCompany", while the probate caller now passes a "tb"-prefixed table name. I should check which form Utils.I expects before I assume the table name is right. The sibling add methods generated in the same style should also be searched for "@"-prefixed column lists.

A test should call the add path with a populated InsuranceCompany and assert that a row is created with the given name, department, description and creator. It should also assert that UpdatedBy and UpdatedOn are null and IsDeleted is 0. Where the built strings can be captured, the test should check that the column list contains no "@" and has the same number of entries as the value list. It should also check that the audit text still lists every field with its value, and that the key filter still selects on InsuranceCompanyName and DepartmentFK. A null Description should land as a database null, not as the text "NULL".